Saving config values currently goes wrong in two ways. Any text that merely contains "true" or "false", such as "it is true" or "a false alarm", gets treated as a boolean, and the conversion fails or corrupts the setting. Long numeric values like 12345678901 overflow the integer conversion. Text should stay text, and large whole numbers should be stored as numbers, at both the top level and in nested sections.

When saving, each incoming key/value pair is matched against a config property (kv at the top level, kv2 inside nested objects). The value is then classified. The bool test uses an unanchored regex, "true|false", on the lowercased value, so any substring match sends the value to Convert.ToBoolean, which throws on "it is true". The numeric branch matches ^\d+$ and calls Convert.ToInt32, so "12345678901" passes the pattern but overflows. I'll anchor the bool pattern as ^(true|false)$ so only an exact word, case-insensitively, counts. For numbers I'll switch to Convert.ToInt64. I'll also cap the digit run at 1 to 18 with \d{1,18} so the conversion always fits in a long. Anything longer falls through to the plain string branch instead of throwing. The "version" special case sits between the two checks and its order doesn't change.

The same logic is duplicated for nested properties, so both places need the identical fix or the nested path keeps the bug. A test should save "it is true" and "a false alarm" at both levels and check they come back as strings. It should also save 11-digit numbers at both levels and check they read back as longs. Serialized output for small ints probably looks the same as before, though that is worth confirming.